Some data requests sent through IPADataRequester never get their callback, so callers sit waiting forever. It happens when many symbol rows for the same request finish at nearly the same moment on different threads. Every request needs to be answered exactly once when its last row completes, no matter how the rows interleave.

In ProcessReply, and in the other per-row completion path, each finished row runs `--myPendingSymbolCounts[request]` and then reads the count back to decide whether to fire `request.Callback`. Rows complete on pool threads at the same time. The decrement on a dictionary entry is a read-modify-write, so two threads can both read the same value and one decrement is lost. The count then never reaches the threshold, and the request is never answered. Reading the count a second time after decrementing is also racy, because another thread can change it in between.

I will do the decrement inside `lock (myPendingSymbolRequests)`, which is the queue's lock, probably the one other code already uses. I will capture the result in a local `pending` and test that local. Then each thread acts on its own decrement, and exactly one thread sees the crossing value. I will keep the existing thresholds: ProcessReply still uses `<= 0`, because cancelled rows can push the count negative, and the other path still uses `== 0`. A test should complete many rows of one request concurrently and assert that the callback fires exactly once.